Two problems show up in the monitor connection code. When clock drift is detected during sync, the correction writes the phone's local time to the monitor, but the drift check compares UTC, so on any non-UTC phone the clock stays off. Also, after leaving test mode, a failed reconnect still lets callers continue as if the monitor were connected. Both should be corrected.

In SyncTimeAndListFilesAsync, when the check reports NeedsAdjusting, we send SetRTCDateTime with DateTime.Now. The comment next to it already admits the check compares UTC values. On a phone outside UTC that writes an offset clock, so the next check can flag drift again. Sending DateTime.UtcNow makes the value we write match what we compare against. I will update the comment to say so. The call shape and the log entry stay as they are.

In ExitTestModeAndReconnectIfNeeded, the continuation on ConnectAndSetupCommandCharacteristicsAsync calls tcs.SetResult(task.IsCompleted). IsCompleted is true for a faulted task too, so the await always yields true and callers carry on unconnected. I will set the exception from task.Exception.InnerExceptions when the task is faulted, and SetResult(true) otherwise.

IsReconnecting is currently cleared after the result is set. The awaiting caller may resume as soon as the task completes and still see the flag as true, so I will clear it first. I am not handling cancellation separately. It probably does not arise here, but that needs a look.

Callers that await this should be checked, because they can now get an exception where they used to get true. A test should pin that a failed reconnect faults the await and that IsReconnecting is already false by then. A second test should pin that the RTC is written in UTC.